Several form test classes each carry their own copy of the same plumbing. Each has its own way to show a screen and pump events, and its own 100 ms timer that finds open modal forms and message boxes and closes them while a button click or handler runs. The copies have started to drift, and a fix in one never reaches the others. The tests in this class should drive their screens through the one shared way the other form tests now use. What each test checks must not change, including the message text it records.

Right now this class does two jobs on its own. Click starts a Timer with a 100 ms Interval. On each tick it walks Application.OpenForms and takes every form that is Modal or whose type name contains "MessageBox". For each one it joins the values of that form's private string fields with "|", adds the result to boxes, and closes the form. Then it calls PerformClick on the named button. Open<T> news up the form, shows it, calls Application.DoEvents, and returns it. Both patterns are repeated nearly word for word in the other form test classes. The shared helper class now holds a general Answering routine and a ShowForm method, and the other classes are being moved onto them.

Answering takes the step to run and a callback that gets each open modal form or message box. That fits Click well. The step is the button click, and the callback is the existing record-and-close logic, moved over as it stands. I am deliberately not switching this class to the shared MessageText helper. That helper reads only the msgbox_text field, or falls back to the caption. The assertions here use Contains on the "|"-joined string of all private string fields, so changing how the text is gathered could quietly alter what boxes.Last() holds. Keeping the lambda as it is keeps this change a pure refactor.

One detail matters. Answering calls Application.DoEvents after the step by default, and the old Click never did. So I pass false for doEventsAfter, which keeps the timing these tests already rely on. An extra event pump after PerformClick could let a late message box be answered before the assertion runs. That might change which entry is last in boxes, or how many entries there are. The other classes want the pump after the step because their handlers post follow-up work, but I don't want to bring that in here without checking each test.

For opening forms I replace Open<T>() with ShowForm(new T()). The shared method takes an instance rather than using a new() constraint, because some callers build forms with constructor arguments. At each call site I just write new FrmPurchaseReturn(), new FrmBOM() and so on, keeping the namespaced HR and Privacy types fully qualified as before. ShowForm does exactly what Open<T> did: Show, then DoEvents, then return the form. The using blocks still dispose the form at the end of each test. Then the private Open<T> can go. I'll call the helpers as FormDriver.Answering and FormDriver.ShowForm explicitly rather than adding a static import here. This class keeps its own Get, Grid and Stock helpers for now, and I'd rather not risk ambiguity with the shared Get until I've looked at how those are declared.

The edge case to watch is re-entrancy. PerformClick runs the handler synchronously. A message box inside it blocks in its own modal loop, and the WinForms timer still fires inside that loop, so the callback closes the box and the click returns. That holds because the step runs inside the using block that owns the timer, as before. A handler that opens two boxes in sequence is still handled, since each tick re-scans Application.OpenForms.

As for tests, the existing suite is the check. PurchaseReturnLowersStockAndIsRefusedWithoutLines and SupportMailWithoutAddressIsRefused still have to find "mandatory" in the last recorded box. The settings round-trips for SMS and Email must still read their values back after reopening the form. DashboardShowsTheSalesReport must still match the column count. If any of these starts failing or hangs on a box that never closes, the doEventsAfter choice or the callback wiring is the first place to look.